The script runner that drives the game headlessly crashes when a command line has a bad argument. Examples are "wait" with text that isn't a number, or "press" with only one coordinate. The whole run dies with an unhandled exception instead of reporting the problem. A malformed line should instead print a clear message naming the line and what the command expects, then carry on with the rest of the script. One typo should not throw away a long scripted session.

Each script line has its comment stripped and is split into a command word and an argument. It is then dispatched through a switch on words[0]. Several cases parse their argument with Number. "press" also splits the argument on spaces and reads xy[0] and xy[1]. If the text isn't numeric, parsing probably throws FormatException. If "press" gets a single value, reading xy[1] throws IndexOutOfRangeException. Nothing catches either exception, so the loop over lines stops and the program never reaches its return 0.

I'll wrap the switch in a try inside the loop. The catch is limited with a filter to FormatException and IndexOutOfRangeException. Other exceptions thrown from inside Host calls still surface as real bugs rather than being labelled as bad input. Validating each argument by hand before every Number call would scatter checks across every case. The exceptions already mark exactly the failures I care about. The message repeats the full line and says that "press" takes X and Y while the others take a number. For a command like "click", which takes no number, the catch never fires.

An empty "touch" argument still defaults to 0 and is not an error. Unknown commands keep their existing message. A test should feed a script holding a non-numeric "wait" and a one-coordinate "press" followed by valid commands. It should check that both complaints are printed, that later commands still run, and that the program returns 0.